The fstaff_util report code doesn't compile. Several files declare ReportCreateHtml (and ReportCreateDocx) as ordinary classes, which clash. Their using directives point at namespaces that aren't there, such as FstaffCommon, FstaffForm and BraneTia.FIREWALLstaff. The code needs to build cleanly again so the HTML and DOCX security reports can be generated.

This file declares `public class ReportCreateHtml : ReportCreate`. At least three other files in the same namespace do the same. The compiler reads these as duplicate type definitions instead of one class spread across files. The file also imports a long list of namespaces, including FstaffApplicationLog, FstaffCloudUtil, FstaffCommon, FstaffDataBase, FstaffForm, FstaffInterface, FstaffMachineLog, FstaffMachineSpecificReport, FstaffUserControl and BraneTia.FIREWALLstaff. These probably don't resolve to anything in the project, so each one is a build error on its own.

The least invasive fix is to mark every declaration of ReportCreateHtml as partial. The split across files stays as it is. I also mark both ReportCreateDocx declarations partial. Merging the files into one class would be much more churn for no gain. Every part has to repeat the same base class, ReportCreate, or omit it. All of them already say ReportCreate, so that is consistent.

For the imports, I drop the unresolved usings here. Since FstaffCommon is being reached elsewhere through `using static SytaZo.FIREWALLstaff.fstaff_util.FstaffCommon`, those members should now be found that way. This file doesn't appear to need them, but I still need to check that nothing here depended on a removed namespace.

The real test is that the project compiles. It should also produce report output for at least one daily title without errors.